The boat-level test fixture rebuilds the hero's animator with its own set of jump states: onto the boat, off it, and the force jump. It then swaps that copy in place of the hero's existing animator controller. As a result, the boat and jump tests run against animation states that exist only in the fixture, not against the controller the hero actually gets. The fixture should leave the hero's animator as the shared setup provides it, so the tests check the real animation flow and the fixture carries no separate copy of it to keep in sync.

Right now the setup copies the states of `l.Controller`'s `Animator.runtimeAnimatorController` into a new `RuntimeAnimatorController`. It inserts six extra states at index 1: JumpA and Turn, Stand and JumpB, JumpStart and a looping JumpIdle. The first state of each pair is gated on a `CustomAnimation` condition from `CustomAnimationType`; the first two chains end in Idle, and the third ends in the looping JumpIdle. The new controller is then assigned back to the hero. A small static `Jump` helper exists only to build these states, with a fixed length of 0.5f and an optional condition. This is a second definition of the hero's jump animations, written into one fixture. If the shared controller already has equivalent states, the inserted ones shadow or duplicate them. If it does not, the tests pass only because of states that production never has.

I want to drop the whole override and the helper, rather than patch individual states or move the helper to a shared place. Any tweak would still leave the fixture writing its own copy of the animation graph. Removing it makes the tests depend on a single source for the hero's animator. The rest of the setup is unrelated and stays as it is: the weather changer, the particle emitters, the boat's `JumpBridge`, and `TransformForViolett`.

Before removing it I need to check a few things. Tests that wait for the hero to pass through jump, turn, stand or jump_idle, or to return to Idle, now rely on whatever the shared test controller defines. Those states and their `CustomAnimation` thresholds probably need to exist there, or those tests will hang or fail. I also need to check whether the `CustomAnimationType` or animator-related usings are still needed in this file. A test should pin down that triggering each boat jump moves the hero through the expected tagged states and returns to Idle, using the controller the fixture no longer modifies.